When a client reaches the manager over Remoting, it cannot read back a restore task's results. The scheduled restoring tasks, the restored revisions for a database and the restoring logs do not come back cleanly. They should return the same data a local caller sees: target database counts, revisions filtered by date range and backup type, and the logs. The client UI depends on all three.

Today the task query builds its target database count inside the LINQ to SQL query, calling Parameters.Contains on the task's TargetDbNameTemplate. The revisions query invokes a compiled range lambda and tests a backup type shift inside the where clause. LINQ to SQL can translate neither of these. The result types it would hand back are also not marked [Serializable]: ScheduledRestoreTaskWithDetails, RestoredRevision, RestoringLogInfo, RestoreSummarySectionContent and the summary types. So even a working query fails when it crosses the Remoting boundary. I'll keep the server query to what translates and apply the template count, the range and the backup-type test to the rows once they are read. A null Parameters has to match nothing, as SQL would treat it. I'll keep the existing double-count behaviour as it is, and mark those types, plus FSItemInfo, serializable.

The restore test should then read back through the manager after a successful restore. GetScheduledRestoringTasks should report one target database for the task. GetRestoredRevisionsForDb over the last 7 days should return exactly this revision for Full backups and nothing for Diff. GetRestoringLogs2 should return a single log that contains "CHECKDB".